When a log level is turned into text, the numbers shared by two names (1, 2 and 3) should reliably come out as Critical, Error and Information, not as Fatal, Exception or Warning. Callers must still be able to use the alias names, and stored values must not change.

Today LogLevels declares Critical, Error, Information and Debug with the values 1 to 4. After them it declares Fatal, Exception and Warning as aliases equal to Critical, Error and Information. Because each alias shares a number with a real level, Enum.GetName (and probably ToString) must pick one of two names for 1, 2 and 3. .NET does not promise which one it picks, so the name written to the log can depend on how the duplicates are ordered. I want to keep the aliases, since callers use them, and keep every Byte value as it is. My plan is to give each alias a literal number and declare it directly before the level it shares, then record in the summary why the order matters. Dropping the aliases would break callers. Adding a name-mapping step wherever a level is formatted would fix the symptom but spread the rule around, so I prefer fixing the enum itself.

Some things still need a look. Any place that iterates Enum.GetValues over LogLevels will still see the duplicate values. Parsing "Warning" should still give 3. A test should check that GetName for 1 to 4 returns Critical, Error, Information and Debug, that each alias equals its level, and that the underlying values stay the same.